When a diner's chair is stored from under them, the board no longer holds the waypoint the NPC was heading to or using. The NPC should be sent away cleanly with no exception in the log, rather than "arriving" at a waypoint that no longer exists.

Today `NavigationHandler` reports `PathFound` and starts `MoveAlongPath`. When the movement completes, it clears `_targetWaypoint` and calls `_arrived()` unconditionally. If the target was destroyed while the NPC was moving, as when `Chair_4` is stored, the arrival logic probably runs against a waypoint that is gone, and that is where the exception comes from. Since this is Unity code, a destroyed waypoint probably compares equal to null. So in the completion callback I can check `_targetWaypoint == null` and call `_navigationCallbacks.PathNotFound()` instead of `_arrived()`. That reuses the existing failure path, which presumably makes the customer leave.

I could instead listen for the waypoint's destruction and abort the movement midway. That is more wiring, though, and the NPC would stop in the middle of its path. Checking when the path ends is simpler, so I will note that behaviour in the class summary.

The test should start the scene and let the customer reach the "Eat" state. It then stores the chair and steps until the customer is destroyed, asserting that no "Exception" appears in the captured log.